The def-matching predicates in CatalogueGroups are written in a roundabout way. Some cast with `as` and then test the result with a property pattern. Some use a null-conditional access compared to `true`. Others cast, then match `{ } def` to bind a name. They work, but they are noisy, and they are inconsistent with the rest of the codebase, which is being cleaned of redundant casts. I want these predicates tidied into the plainest idiomatic form. Every group must keep matching exactly the same defs as it does today, so no catalogue filter changes behaviour.

Today the predicates in `Mental` and `Ate` cast the incoming def before testing it, in three ways. `@anyAggressive` does `(d as MentalStateDef) is { IsAggro: true }`. `@anyDrug` does `(d as ThingDef)?.IsDrug == true`. The three meat `ThingGroup` checks do `(d as ThingDef) is { } def && ...`. Each one converts to the target type, lets a failed cast become null, and then rejects null through the pattern or the `== true`. This is the same cleanup being done elsewhere, where explicit casts like `(int)` on severity, `(long)` on `TickGameToAbs`, and `(object)null` in a dropdown getter are dropped because they add nothing.

A type pattern says all of this directly. `d is MentalStateDef { IsAggro: true }` and `d is ThingDef { IsDrug: true }` fail for null and for the wrong type, which is exactly what the old forms did. `d is ThingDef def` binds the same non-null typed variable that `{ } def` did, so the `GetFoodKind`, `SourceIsHumanlike`, `SourceIsInsect` and `HasIngredients` calls still only run on a real ThingDef. The short-circuit `&&` ordering is unchanged. The semantics match one-for-one, including the edge cases where `d` is null or of another Def subtype.

I am deliberately not touching the `d as ThingDef` calls passed into `DrugInfo.CategoryOf` and into the `FoodFacts` helpers such as `IsRawMeatOrCorpse`, `IsRawFood` and `IsMeal`. Those pass a possibly-null value into a method that probably handles null itself. Rewriting them would mean adding a type guard at each call site or changing those helpers, and that goes beyond a tidy-up. I also keep `StateIs` as it is. The multi-line meat predicate can leave its continuation line where it is, since the parentheses, not the line break, keep the `||` branch inside them.

Nothing else should need to change. A test worth having checks group membership for a few representative defs. An aggressive and a non-aggressive MentalStateDef should land correctly in `@anyAggressive`. A drug and a non-drug ThingDef should land correctly in `@anyDrug`. A def with ingredients should pass all three meat predicates, and a non-ThingDef plus null should fail every one of them. If those results match the current behaviour, the refactor is sound.